The hidden RhinoCodeLogs command is registered and can be typed, but it does nothing when run. It should print the scripting platform's log to the Rhino command line. That lets users and support read what the script runtime recorded without opening a separate window.

Right now RhinoCodeLogsCommand only sets up its singleton and reports an EnglishName of "RhinoCodeLogs". Its doc comment says plainly that it has no RunCommand override, so running it does nothing useful. The platform already keeps a log reachable through Rhino.Runtime.Code.RhinoCode.Logger, and its Text property holds the accumulated output. The simplest useful behavior is to override RunCommand and pass that text to RhinoApp.WriteLine. Then I return Result.Success, because dumping a log has no user input to cancel and no failure path worth reporting.

I am not building a dialog or log viewer here. The command is hidden and meant for quick diagnostics, and the command line is where that output belongs. I will also rewrite the doc comment to describe the new behavior. An empty log probably just writes an empty line, and that is fine. A test should run the command and check that it returns Success and that the logger text appears in the command-line output.